Each monthly formula-building routine reads the year from h1!C3 into a local variable and pastes it into the CFDIC criteria. Every routine gives that variable a different, meaningless name, such as en, r, nCve or t1. A reader has to trace each one back to see that it holds the year. The value should carry the same descriptive name, the year ("anio"), in every monthly routine, so the shared logic reads consistently. The generated formulas and their behaviour must stay exactly the same.

In this routine the August block reads h1!C3, converts it with Convert.ToString and stores it in a local called en. That string is then spliced unquoted, followed by & "08", into several SUMAR.SI.CONJUNTO criteria against CFDIC column Y. Two examples are the *-1 formula in J7 and the later ones ending in ",\"=I\"),0)". The name en says nothing about the content. The sibling routines for other months use r, nCve and t1 for the same value, and the comments there refer to those opaque names. Nothing is broken; the problem is readability and consistency across files that are otherwise near-copies.

I'm renaming the local to anio here and using the same name in the other monthly routines, comments included, so that each file reads "anio & month". Renaming keeps the change purely cosmetic. The other option the code suggests is to pull the shared C3 read into a helper, but that would touch every routine's structure and risk altering formula text. I'm leaving the unquoted splicing and the redundant extra ToString() as they are, so the formula strings stay identical. In M10 the variable is dynamic; I keep that type and only rename it.

What needs care is catching every use in each file. A missed reference is a compile error in the string-typed routines and in the dynamic one alike, since an undeclared name fails to compile whatever its type, but I'll still check those carefully. Other months not in this set probably still need the same treatment and should be checked. A useful test compares the FormulaLocal strings written to h10 before and after the rename for a sample C3 value such as 2023 and an empty C3. They should match character for character.